The project-creation code in this file is hard to read because of vague local names and needless two-step declarations. The PowerPoint file name is held in `abc`, and the work-path setting is held in `key`, which looks like a dictionary key. `Project prj` and `RecordModel RModel` are declared as null and assigned on the next line. `opdOpen.FileName` is called with a pointless `.ToString()`. I want these cleaned up so the import and create paths read clearly and match the naming used in the sibling forms. The behaviour, including folder naming, the "(i)" suffixing and the copy targets, must stay exactly as it is.

The file has several places that build a project folder. One gets the PowerPoint file name with Path.GetFileName and stores it in a local called `abc`. Another creates a Project and a RecordModel by first declaring each as null and then assigning it one line later. Both the import path and the later create path read Global.AppConfig.ProjectDefaultWorkPath into a local named `key`. They join it with prj.ProjectName by plain concatenation, and the import path then loops on Directory.Exists, adding "(i)" until the name is free. None of this is wrong, but the names hide what the values are, and `key` suggests a lookup key rather than a directory.

My plan is purely a rename and tidy. `abc` becomes `pptFileName`, and `key` becomes `workPath` in both places. The null-then-assign pairs fold into single initialised declarations. `opdOpen.FileName.ToString()` loses the redundant call, since FileName is already a string. I am using `workPath` rather than something like `basePath` because the same rename is happening in the other project-creation forms. There, `key` also becomes `workPath`, and a `projectFileName` local that actually holds a directory becomes `projectDir`. Keeping one vocabulary across those files is the point. Extracting a shared helper for the "(i)" suffix loop is tempting, since it appears in more than one file, but that is a behaviour-bearing refactor and not what I am after here.

The edge cases are about not changing behaviour. Every use of `key` has to become `workPath`, including the comparison `defaultPath != (workPath + prj.ProjectName)`. That comparison decides whether the project name gets the suffix, so a missed occurrence would either fail to compile or subtly change that decision. The two `workPath` locals sit in different methods, so they do not collide. The trailing-separator assumption in the comments still holds and needs no edit. The `pptFileName` rename must reach every later use of the old name in that method, which I still need to check by building.

There is nothing to add for testing beyond a clean compile. A manual check of the import-video and create-project flows is enough. The folder name should come out the same, a clash should get the same "(1)" suffix, and DemonstrateRegion.wmv should still be copied into the new folder.